On a plain 9×9 board, the picture drawn into the puzzle image has no coloured 3×3 boxes. The 16×16 board gets its green and yellow checkerboard, and the linked multi-grid boards fill their cells. The 9×9 board should show its nine boxes in the same green and yellow that PanelReMake_AreaClear uses for their cells, odd boxes green and even boxes yellow. Then the drawn board matches the cell colours and the box layout is easy to read.

The 16×16 case already paints coloured bands into Valueinit.imgPuzz behind its 4×4 blocks. The linked grids fill each cell by PanelBackColor in green (163, 254, 204) and yellow (255, 228, 120). The 9×9 board needs the same kind of routine, drawing into imgPuzz and not into the picture box image. I can fill one rectangle per box instead of one per cell. Cells are numbered row by row, nine to a row, so the top-left cells of the boxes are 1, 4, 7, 28, 31, 34, 55, 58 and 61. Each box's bottom-right cell is two rows and two columns further on, which is i + 20. Each rectangle runs from the top-left cell's ShowX/ShowY to the bottom-right cell's ShowX + ShowWidth and ShowY + ShowHeight, so it also covers any gaps between cells. I choose the colour from the PanelGroup of the top-left cell, odd for green and even for yellow, matching the cells' own colouring. The graphics object and both brushes must be disposed.

Where this routine gets called still needs a look, probably in the 9×9 redraw path next to the 16×16 call. A test should check that, after drawing, a pixel inside box 1 of imgPuzz is green and a pixel inside box 2 is yellow.